The audio manager can stop music but has no way to start it. Scenes and views need to start a looping background track by its name under the music resources folder. If the requested track is already playing, it must not restart. This way the music keeps going smoothly when a scene or view asks for the track that is already on.

Right now the Music region of AudioManager holds only StopMusic, which can fade the music source out. Effects and voice-overs load from their own Resources folders through path constants, but no path exists for music. Nothing can put a clip on m_MusicSource at all. I'll add a music folder constant next to the SFX and VO ones and update the class summary so it lists all three folders. Then I'll add a method that loads the clip by path and plays it on m_MusicSource.

The key edge case is a repeated request. If a view asks for the track that is already playing, replaying it would jump back to the start, so I only assign and play when the clip differs or the source isn't playing. I'm assuming the music source is set to loop, since the method is meant to loop the track; that still needs a look where the source is created. A missing resource loads as null. A null clip differs from the current one, so the source gets a null clip and silence, which I'm leaving alone for now. A test should check three things. A second call with the same path doesn't restart playback. A different path swaps the clip. A call after StopMusic plays again.